The vehicle marking screen still decides between road and rail by testing the rule type against its own separate enum, while the rule type's Type now holds a single shared rule value used across the app. Road and rail markings should follow that shared value consistently.

Today the creator reads ruleType.Type twice: once to pick Constants.CarOznVozDefinitions or Constants.VagOznVozDefinitions, and again inside the loop to choose the word keys ("SSignCar1" for road, "SSignCarRID1" for rail). Both tests compare against UsedRuleType.Road. That enum no longer matches what Type holds, since other view models such as KcLatkyViewModel now test against RuleNum.ZENRENEX. I am treating ZENRENEX as the road rule here, which I still need to confirm against the enum's meaning. Both tests must change together. If only one changes, road definitions could be paired with rail word keys, or the other way round.

I keep the plain comparison instead of adding a mapping helper, because the other call sites compare RuleNum directly. Every value other than ZENRENEX falls through to the rail list, as before. A test should confirm that ZENRENEX gives the car definitions with the SSignCar keys, and that any other rule gives the wagon definitions with the SSignCarRID keys.